When an open notification is opened for editing while offline, the loading spinner never goes away, and in another load path a successful response also leaves it spinning. Separately, if a notification's saved geocode flag holds anything other than "True" or "False", the edit screen's setup stops part-way, leaving the rotator and list height unset. The flag is also read from the history record instead of the field being shown. The edit screen should always dismiss its loader once loading finishes, and should set itself up fully whatever the geocode value is.

In the Status handler, a failed load shows the retry message and returns. When offline, the handler simply returns, so the loader started for the page is never stopped. Further down, around the other PropertyChanged handler, one branch stops the loader before returning, but the path that falls through does not. The loader probably stays up there too. The fix is to stop the loader on the offline return and at the end of that fall-through path. I keep the early returns rather than restructure the handlers.

SetUIProperties works out the GeoCode checkbox from SelectedFields.CheckGeoCode, but then calls Boolean.Parse on notificationHistoryByUserModel.CheckGeoCode. That is a different source, and Parse throws on anything other than "true" or "false" in any casing. The caller's catch then skips the rest of the setup, including the rotator source and list height. I could add a guard around Parse, but TryParse on the same SelectedFields value fixes both problems at once. A real boolean decides the check. Any other non-empty value keeps the checked state already set from non-emptiness. Null or empty stays unchecked. checkedStatus follows IsChecked in every case. The loop still lets the last item win, and I leave that alone.

The history pages that reload after an edit probably attach Model_PropertyChanged each time they appear. That would stack handlers and repeat error toasts, so those pages unsubscribe before subscribing. Tests should pin down three things. Opening an open notification while offline clears the loader shortly after. A failed reload after one or more edits shows exactly one error toast. A non-boolean geocode value no longer aborts the screen setup.